The paste tests only go through the 編集 > 貼り付け menu item, and they call the form's internal clipboard check themselves. So nothing shows that the app enables pasting on its own when the window is activated, or that the toolbar button and the context-menu paste work. The tests should cover every paste entry point, driven the way a user would.

The `App.Paste` helper puts the paths on the clipboard as a file drop list. It then calls `Form.Activate()`, invokes `checkClipBoard` directly through `Call`, and clicks `貼り付けPToolStripMenuItem`. Calling `checkClipBoard` by hand skips the path the program really relies on. That path is probably the form's Activated handler checking the clipboard. A plain `Activate()` probably does not reliably fire that event in the test setup. I will raise the form's `Activated` event through `Raise` instead of calling the private method. That way the app's own handler decides whether paste is available.

The item to click becomes a parameter, through a new `PasteWith(item, paths)`. `Paste` stays as a thin wrapper around the menu item, so existing callers keep working. Two write tests should switch entry points. The Hu test pastes via `貼り付けtoolStripButton` and the FAT subdirectory test via `貼り付けPToolStripMenuItem1`. Each still asserts the resulting names, and where it already does, the status text and the state after reopening the image. The process-launch test probably needs to own the clipboard and pump events while it waits for the window. This is because opening the program queries the clipboard owner.